Parser error recovery goes wrong when a bad token shows up in the middle of a class member or nested class. For `class T { int 1; }`, the parser drops the member and reports follow-on errors such as "class or interface declaration expected". An error inside a nested or anonymous class body closes that class early, so later braces close the wrong constructs and code like `int y = 2;` lands outside its method. I want a single error for a single mistake, with the surrounding member, class and method structure kept whole. The error-recovery tests should then expect that result.

Today the parser loop checks for a shift and then a reduce on the lookahead. If neither exists, it goes into error handling right away in the current state. byacc stores no default reduction in a state that can also shift. So a state that would reduce on almost every token, such as one sitting after a type in a member declaration, has no entry for an unexpected token like `1`. The error is then raised there. Recovery pops states until it finds one with an error rule, and that state usually belongs to a construct further out than the one that failed. That explains what the tests record now. `class T { int 1; }` loses the member, and the stray `}` ends up outside any class, which gives the extra "class or interface declaration expected". For a nested class, the class body ends at the error, and its closing brace then closes the method.

My fix is to act like the default reduction byacc leaves out, but only when that is unambiguous. When the lookahead has no action, the state has no shift on the error token, and every token the state reduces on uses the same rule, I take that reduction. Reducing moves the parse up into the enclosing construct, and that construct's own error rule can then handle the bad token. To find the rule, I walk every token in yyNames and look it up in yyRindex. If two different rules turn up I return 0, meaning no single reduction. I could edit the tables or the grammar instead, but each state would need its own error productions. This one runtime rule covers them all.

There are three guards. First, if errorFlag is 3 we are already recovering, and the existing branch that drops tokens must still run, or we could keep reducing while discarding nothing. Second, if the state has its own error shift, it already knows how to recover and should do so in place. Third, if the state has several different reductions, picking one would be a guess, so the normal error path runs. The token scan runs only when an error happens, so its cost does not matter.

This changes the recovered shape, not just the message count. A bad member now recovers as a placeholder method, `internal virtual void $$0$ ();`, inside T. In the nested cases, `class L { int 1; }` keeps its this$0 field and gains the placeholder. The anonymous class cases produce `o = new $$0$ ()` and `o = new $$0$ (a)` where they used to produce `o = null`. `int y; y = 2;` stays inside m, and ok follows as a normal method.

Where the error is reported also changes. In the character-error test, the report at column 4 of line 3 now reads "Syntax error, `,' or `;' expected" instead of "expression expected". That is probably because the error is now raised after reducing into the declarator context.

The tests should check that each bad member gives exactly one "Identifier expected" with no cascaded errors. They should check that the placeholder member appears, and that the code after a broken nested or anonymous class stays in its method. The comment saying that a nested-class error ends the class there is no longer true and should be deleted. The statement-level cases, such as the for loop and the catch without a block, should still produce their current messages.